The hand-written InitializeComponent methods in our small dialog forms (file locations, Cabrillo writer, contest-specific editor and others) are cluttered. Every member access carries a redundant "this." prefix, and each control is added with its own Controls.Add call. That makes these forms harder to read and inconsistent with the rest of the code. I'd like them tidied into a uniform, leaner style with exactly the same runtime behaviour: same controls, same layout, same dialog settings.

In frmFileLocations, InitializeComponent suspends layout, loops over the rows table to build a read-only TextBox and a Label for each row, and adds each pair with two separate this.Controls.Add calls. It then builds btnClose, sets CancelButton, ClientSize, the border style, the min/max boxes, Name, StartPosition and Text, and calls ResumeLayout(false). Every one of those statements is qualified with "this." even though no local or parameter shadows the names, so the qualifier is pure noise. The same pattern repeats in frmCabrillo and frmEditContestSpecific.

I'll drop the "this." qualifiers everywhere it isn't needed and merge the per-iteration label and box adds into a single Controls.AddRange call. Where two buttons are added back to back, as with btnWrite/btnCancel and btnSave/btnCancel, I'll fold them into one AddRange too. The one thing to watch is ordering. AddRange appends in array order, so I keep the label first and the box second to preserve z-order and tab order exactly. In frmFileLocations, btnClose still goes in after the loop with a plain Add, because it is a single control. Event handler wiring like btnWrite_Click needs only the qualifier removed. I'm deliberately not going further, for example by moving these forms to designer files, because the goal is a behaviour-neutral cleanup.

The other dialogs that use the same idiom should get the same treatment so the style stays uniform. A check should confirm that each form's Controls collection holds the same controls in the same order as before, with the same button wiring. An inspection of the visual layout should show no difference.